When an existing waste-document line is opened for editing, its window comes up nearly empty. The stored product name, unit, quantity, net price, source price and VAT rate are not shown. The waste code and the "Płaci nabywca" box are filled only for new lines. The unit list is not filled from the units dictionary, which has no entries in a fresh database. A VAT rate typed by hand is lost on save. Editing a line should show what it holds, keep a typed VAT rate, and allow the source price to be entered only when the buyer pays.

Today the window's load fills the editors only when `xModel.Status != DaneStatus.Edit`. In that case it sets the waste code text from `KodOdpadu` and `RodzajOdpadu`, the `PlaciNabywca` box, and the product, unit and source price taken from `xModel.Towar`. For a line being edited none of this runs, so the user sees blank fields and has to retype everything. The unit combo `cmbJednostka` gets text but no list of choices. On save, `VAT` starts at 0, and `WartoscStawkiVAT` is assigned only inside the loop over selected goods. A line with no picked goods item keeps whatever rate it had, and the `StawkaVAT` editor is ignored.

For loading, I move the waste code and `PlaciNabywca` lines out of the new-line branch, because they belong to the line itself and not to its product. I also add an edit branch that reads `NazwaTowaru`, `Jednostka`, `IloscTowaru`, `CenaNetto`, `CenaZrodlowa` and the VAT rate from the model. The model stores the rate as a whole percentage, while the editor takes a fraction, so loading divides by 100m and saving multiplies by 100 and rounds. That way 23 shows as 0.23 and goes back as 23. I could have kept reading from `xModel.Towar` for edited lines, as the new-line branch does. But an edited line may not carry a product at all, and its own stored values are what the user expects to see.

The units list comes from `Slownik_Jednostka.GenerujSymbole(xModel.Session)`. I call `Slownik_Jednostka.UtworzDomyslne()` first so that a new database has default units to offer. The goods-item window fills its unit list from the same dictionary, so it needs the same call before `GenerujListe`, or it shows an empty list in a fresh database.

On save, `VAT` starts from the typed rate, and the goods loop can still overwrite it. Probably that happens when a picked item carries its own rate, but I need to check what the loop body assigns. `WartoscStawkiVAT` is then set once after the loop, so lines without a picked product also get the rate. `NazwaStawkiVAT` is written next to it as the number followed by "%", so the name and the value stay in agreement.

The source price should be editable only when the buyer pays; otherwise it follows the list price. Since the save already falls back to `Towar.Cena` for a price of 0 or less, I wire `CheckedChanged` on `PlaciNabywca` to enable or disable `CenaZrodlowa`. One edge case needs checking: if the loaded value equals the checkbox's initial state, the event may not fire, and the editor's starting `Enabled` state would not match the box. The load order matters here.

The calling code opens the window through `EdytujPozycje`, and the window and its save assume `xModel.Towar` is present. A line without one therefore needs an empty `xTOWMaster` carrying the line's `Jednostka` before the window opens, or it will fail on a null. A test should pin several things down. An edited line must show its stored name, unit, quantity, both prices and its rate as a fraction. Saving a hand-typed 0.23 with no product picked must give `WartoscStawkiVAT` 23 and the name "23%". The unit list must be non-empty on a new database. `CenaZrodlowa` must be enabled exactly when `PlaciNabywca` is checked. A line with a null `Towar` must open without error.